When a JSON wrapper model is compared through the generic equality interface of its base model, as collections, dictionaries and EqualityComparer<T>.Default do, the wrapper's own raw-JSON equality is probably bypassed. Comparisons should honour the wrapper's semantics whether called directly or through the interface.

VcenterNamespaceManagementSupervisorsSupervisorServiceSettingsUpdateSpecJsonWrapper derives from the typed spec and implements only OpenApiModel.IJsonWrapper. If the base spec implements IEquatable of itself, as generated models usually do, then interface dispatch for that Equals is bound to the base method. Any Equals(spec) the wrapper declares would only hide it, so generic comparers reach the base's property-by-property comparison. That comparison may touch typed properties the wrapper does not back, or give a different answer from the wrapper's JSON-based check. I still need to confirm the wrapper's Equals overloads in each file.

Re-declaring IEquatable of the base type on the wrapper makes C# remap the interface to the wrapper's public Equals. No caller has to change. The same one-line fix applies to every wrapper. Where a file lacks a using for System, I qualify the interface as System.IEquatable. A test should compare two wrappers through EqualityComparer of the base type and check that the wrapper's equality decides the result.